When a legacy backup job is converted, the shared SMTP settings come from the wrong mail entry. If no success recipient is set, the settings are taken from the empty success entry, and configured failure-mail SMTP settings are lost. The conversion should use whichever entry is actually set up.

When building the BackupJobInfo, the code picks one legacy mail entry to supply the single set of SMTP settings. Today, if jobInfo.Email.SuccessMail.AddressTo is null or empty, it picks SuccessMail, and otherwise it picks FailureMail. That is backwards. A job with only failure notifications loses its server and credentials, because they are read from the unused success entry. A job with success mail set up ignores those settings in favour of the failure entry, which may also be unused. The comment above the selection states the same inverted rule, so I'm fixing the comment and the ternary together.

Swapping the two branches is enough. The condition already tests the right thing, the presence of a success address. When both entries have addresses, the success entry wins, which seems a reasonable default. When neither has one, the failure entry is used; that is probably harmless, though the later SMTP-type rule (ZeroConfig giving Automatic, "smtp.gmail.com" giving GMail, otherwise Custom) will then read the failure entry's values. Tests should cover three cases. With only a failure address, the failure SMTP server is used. With only a success address, the success server is used. With both set, the success server is used.